The interop layer's internal wrappers carry XML doc summaries that explain CAD-side behaviour in loose, sometimes misleading wording. They do not help readers and go stale. Clear these comments across the layer. Readers then rely on names and code, with no prose that can drift from them.

CadEnvironmentInternalProvider has a summary on the class and on Service<T>(). The class summary describes the environment the CAD hands over after the environment reactor's version checker accepts it. The Service<T>() summary carries an exception tag for CadApplicationNotRunningException. Comments in the same style sit on the database and document caching factories, the palette factories, the reactor registrators, CliUtilities, CadEnvironmentVersionChecker and others. They restate what the names already say or claim how the CAD behaves. Those claims are not checked by anything, and some are vague enough to mislead. I remove them across the layer rather than rewriting each one. A rewrite would only bring back the same drift risk on internal types that no one outside the assembly reads.

Only comments go, so behaviour does not change. ThrowIfDisposed and the rest of the code stay exactly as they are. I still need to check that no cref or include elsewhere points at the removed docs. I also need to check that the build settings do not raise missing-doc warnings to errors for internal members. The build compiling cleanly is enough; no new test applies.